Dialog pause, speed and voice tags stop working on machines whose culture uses a comma as the decimal separator. A pause written as 0.5 is read wrongly or throws. Separately, a dialog line that ends with a tag can break the typewriter once that tag is stripped. Tags should read the same in every locale, and a tag should be allowed at the very end of a line.

In SFDialogSystem, the typewriter loop finds "<|" and then parses the number for p, s and v tags using float.Parse with no culture argument. That parse follows CultureInfo.CurrentCulture, so under a comma-decimal culture "0.5" is not read as one half. The fix is to pass CultureInfo.InvariantCulture to all three parses, because the tag text is authored data and not user input. The second problem is that after a "p" tag is removed, the next checks still call _currentDialog.Substring(i + 2, 1). Those checks assume a tag still sits at i. When the removed tag ended the string, that index runs past the end and throws.

I will re-check from i for the full "<|s" or "<|v" and guard with i < _currentDialog.Length - 2 so the substring cannot go past the end. My test sets a comma culture, with "." as the group separator so a wrong parse fails loudly, and restores the old culture in finally. It uses the line "Go.<|p0.5|> Now.<|p1|>" and asserts the text reads "Go." after 0.7 seconds and "Go. Now." after another 0.7 seconds.